The capture view's code-behind has drifted into hard-to-read naming. A field uses the wrong casing for focus state, a local that records whether recording was running is named after the MediaCapture object, a tick offset is called "ms", and several one-use temporaries (a brush, the restored state, a throwaway bitmap) add noise. Please tidy this file so names say what they mean and needless temporaries are gone, without changing behaviour. It matters because the stop/bookkeeping and focus paths are subtle, and misleading names invite mistakes in later work on them.

This is a readability pass, and the sibling views are getting the same treatment: an invented `DeactiveAllExcept` spelling fixed, a `result2` renamed, magic pivot indices replaced by the `Pivots` enum. In the capture view I want names that state intent and no single-use variables that only hide the expression they hold. Nothing about control flow, ordering of awaits, or values should change.

The field `_isfocusing` guards `Viewport_Tapped`. If it is already set, the tap is ignored. Otherwise it is set, and when focus mode is highlighted the focus at the point is awaited alongside the ellipse animation; then it is cleared. Its lower-case "f" breaks the camel casing used by the other fields, so I rename it to `_isFocusing`. It is private, so the three uses in that handler plus the declaration should be everything. I should still search the file, and any partial class, to be sure nothing else reads it.

In the stop path, `medcap` holds `IsRecording` before it is cleared. The comment already explains why it is taken early. The name suggests a MediaCapture reference, not a boolean snapshot, so `wasRecording` is the right name. The later `if` that gates clip bookkeeping uses it. Inside that block, `ms` is not milliseconds at all: it is `TimeSpan.FromMilliseconds(300).Ticks`, a tick count. It is added to each `_endTimes[i]`, and the next start is moved to match. Calling it `extraTicks` removes the unit confusion. The loop, the 300 ms amount and the `_startTimes[i + 1]` adjustment stay as they are.

Next come the inlines. `brush` is just `ApplicationSettings.Current.User.ProfileBgBrush` passed to `Progress.Foreground`. `state` only exists so it can be written back as `state ?? _state`. Inlining the await into `GetRecordingActiveVine() ?? _state` keeps the same semantics: the awaited result is null-coalesced before assignment, and `_state` is read after the await, exactly as before. The `WaitForEmptyQueue` await still comes first. The `wb1` bitmap is a 1×1 `WriteableBitmap` used only as the receiver for the `FromPixelBuffer` extension. Writing `new WriteableBitmap(1, 1).FromPixelBuffer(...)` is equivalent and still runs on the same thread after `GetPixelsAsync`.

I considered going further. I could rename `_endTimes`/`_startTimes`, pull the 300 ms into a named constant, or restructure the odd condition `_endTimes.Count != _startTimes.Count && _ghosts.Count != _endTimes.Count`. I'm leaving all of that alone. A constant would be a new named member in a pass meant only to rename and inline. The condition and its body belong to behaviour, and touching them here would mix a logic change into a cosmetic one.

Edge cases to keep in mind: the null-coalescing inline must not change precedence. `await X ?? y` parses as `(await X) ?? y`, which is what I want. Also, the focus guard must still be cleared on the normal path. Any exception behaviour there is unchanged, since I'm not adding try/finally. For tests, there is nothing new to pin. Existing behaviour checks should still pass: a restored capture longer than `MinCaptureLengthTicks` shows Next immediately, stopping shifts each clip end by 300 ms and aligns the following start, and a second tap during focusing is ignored. A build confirms no stale references to the old names remain.